When Move is chosen and a target name already exists, the run stops with an error while Copy simply overwrites. Move should overwrite the existing file the same way. Also, answering No to the overwrite confirmation leaves the folder button disabled, so the window is stuck.

Right now, after confirmation, the Copy branch calls File.Copy with overwrite true. The Move branch calls File.Move, which throws when the target exists, so the loop ends and the error only shows when the run finishes. The comment there says so. The two actions should behave alike. File.Move has no overwrite flag here, so I delete an existing target first and then move. The catch is a rename that changes only letter case. On a case-insensitive file system File.Exists reports the target as present, and deleting it would delete the source itself. So I skip the delete when the old and new paths match under OrdinalIgnoreCase. The sibling Move implementations in other files need the same guard.

Separately, the early return on DialogResult.No leaves btFolder disabled. Before returning I re-enable it with SetEnable(true, btFolder). A test should put an old file at the first clean name. Answering No must keep all three files and leave btFolder enabled. Answering Yes must leave exactly the clean names, with the old file replaced by the moved episode's content.